Across the WPF client, many files still import namespaces from the Infrastructure.Core project that they no longer use. This file, for example, still imports the Core.Wrappers namespace. These leftovers add compiler and IDE noise and hide the real dependencies. They also make it harder to reorganise or trim that project. The unused imports should go, and everything should build exactly as it does now.

This file imports Fenrario.Apex.Client.WPF.Infrastructure.Core.Wrappers next to the namespaces it really uses, such as Core.EntityActions, Core.Events, Core.Interfaces, Core.Perspectives and the Manifest namespaces. Nothing in the file seems to reference a type from Wrappers any more, so the import is probably left over from older code. I am deleting that one directive and keeping the others. Other files need the same treatment for Core namespaces they no longer use, including ExceptionHandling, Theming, Constants, Enumerations, ProxyConversion, Services and Notifications.

The risk is a file that does use a type through the directive, for example an extension method or a XAML-backed type that only resolves at compile time. I still need to check each removal against the IDE's unused-import analysis and a full solution build. No behaviour changes. The only test that matters is that the solution still compiles and the existing tests still pass.